The attack preview panel keeps its predicted losses as public fields that, as far as I know, nothing else reads. That makes the component look like shared state when it is only a display. Worse, when the prefab lacks a "losses" or "returnLosses" label, or the label has no TextMesh, the preview quietly shows nothing. A broken prefab then goes unnoticed. I want the predictions to stay internal to the preview, and a missing or misconfigured label to show up as an error instead of being skipped.

SetParams works out two numbers. The first is how many of the defending unit's members the incoming attack would kill, capped at unitSize. The second is the return losses to the attacker, capped at enemySize. Both are formatted as "-" plus "0.#" and written into child TextMesh labels. The results sit in the public fields predictedLosses and predictedReturnLosses, but they are only used a few lines later, inside the same method. SetText looks up the child with FindChild. It writes only if the child and its TextMesh both exist, and otherwise it silently does nothing. That guard goes against the direction of the effect code, which no longer hides missing assets. The effect code no longer follows that pattern: it instantiates effect prefabs without checking that they exist, instead of falling back to a timer.

I'll make the two predictions locals in SetParams and remove the public fields. Before that, I still need to search the project to confirm that no other script or inspector binding reads them. I'll also remove the guard in SetText. A missing child or a missing TextMesh will then throw a NullReferenceException at the call, which points straight at the broken prefab. I could log a warning and keep the skip, but then the preview would still show nothing and the problem would stay easy to miss. The scene setup is also being changed to register the effect resources that the effect code now expects, so the direction is to require assets rather than tolerate their absence.

A test should pin down two things. With both labels present, the preview shows the capped values with the "-" prefix and "0.#" formatting. If either label or its TextMesh is missing, SetParams fails instead of returning quietly.